Under comma-decimal cultures such as de-DE, and under tr-TR, the bill printing body breaks. FormatNumber either produces wrong values or throws when it rounds a price to two places, so prices come out wrong or the body paints nothing. Column mapping keys can also mismatch under the Turkish "i" rules. Printing should behave the same whatever the current thread culture is.

FormatNumber builds a string from dDec.ToString(). If that string contains a '.', it appends "00". Otherwise it appends ".00". It then runs decimal.Parse on the result and rounds to two places away from zero. All of this uses the current culture. In de-DE the decimal separator is ',', so 2.5 prints as "2,5". The '.' check fails, ".00" is appended, and the text becomes "2,5.00". That either parses to the wrong value or throws. The fix is to use CultureInfo.InvariantCulture for all three ToString calls and for decimal.Parse. That keeps the existing trick of padding zeros so the parsed value carries at least two decimal places. I could instead look for the culture's own NumberDecimalSeparator, but that only swaps one culture dependency for another. Invariant formatting paired with an invariant parse is always consistent.

SetMapping keys columns by upper-casing the field name with ToUpper(). Under tr-TR, "i" becomes dotted "İ", so a name containing "i" may not match a key built another way. I will switch it to ToUpperInvariant. Other places that look up _mappings probably need the same treatment and still need a look. A test should set de-DE and tr-TR on the thread and check that FormatNumber(2.5m) equals 2.50m. It should also bind a BillBody, update it, and confirm ink appears.